The bootstrap code that builds the main scene's objects at runtime has two problems. First, the UI input module on the main object gets the package's default actions instead of the project's actions asset, while PlayerInput gets the project's. Menu navigation, submit and pointer input then do not follow the project's UI action map or the bindings the player uses elsewhere. The UI input module should drive the menus from the same actions asset as PlayerInput. Second, the button wiring uses separate bool- and int-specific helpers for persistent listeners. It should use one general helper for all argument types.

When the main object is created, the code adds an InputSystemUIInputModule and discards the reference. It then assigns the result of Actions() only to playerInput.actions. The UI module therefore probably falls back to its own built-in default actions. PlayerInput meanwhile works from the project asset with "UI" as its default action map. UI navigation and clicks come from a different action set than everything else, so rebinds or project-specific UI bindings would not reach the menus.

I will keep the reference to the input module and assign the same Actions() result to both inputModule.actionsAsset and playerInput.actions in one chained assignment. Calling Actions() twice would give two separate assets and reproduce the split, and it probably builds or loads a fresh asset each time. The module also needs to resolve its action references by name against that asset. That means the asset's UI map must contain actions the module can find, such as navigate, submit and point. I still need to check that Actions() provides those. The object is inactive when the components are added, so setting actionsAsset before activation should be fine.

Second, the menu buttons call AddBoolPersistentListener for the Play button and AddIntPersistentListener for StartGame, ContinueGame and DeleteSlot. I am replacing these with a single generic AddPersistentListener and letting the argument type be inferred from the callback and the value. That extension lives in another file, which has to gain the generic version. Any other callers of the typed variants in the project need checking and updating before those variants are dropped. A test should confirm that, after bootstrap, the input module and PlayerInput reference the same actions asset. It should also confirm that each profile slot button has a persistent listener with the correct slot index, and that the Play button passes true to ToggleProfileSlots.